The Cpuc representation style of a distinguished name prints every attribute as a bare dotted OID, in forward order, joined with ", ". Consumers expecting the Cpuc form need readable Microsoft-style attribute names, Microsoft RDN order and the "," delimiter instead.

Right now the Cpuc case in the style switch calls ToDirectoryString with an empty Dictionary<Oid, string>. Because a name is only substituted when the map has the key, every attribute falls back to its dotted OID. It also keeps the forward order and uses ", " as the RDN delimiter. That is not the Cpuc form consumers expect. They want the same naming, order and delimiter as the Microsoft branch. So I will pass DnAttributesNaming.Microsoft with reverse: true and rdnDelimiter ",", and keep escapeSpecialChars: true.

I could build a separate Cpuc naming map, but nothing calls for names that differ from Microsoft's. As written, the Cpuc call becomes identical to the Microsoft one. My comment says the values are quoted, so I still need to check what escapeSpecialChars does inside ToDirectoryString. If it only escapes, the two styles give the same output, and the comment or the call has to be fixed. A test should check that Cpuc output uses attribute names rather than OIDs, reversed order and "," separators. It should also check how a value with special characters comes out.